Extracting an archive whose entries sit inside subfolders needs to be covered by a test. The unzip routine has to create those intermediate directories and put the files' contents in the right place, so nested archives made by our own compressor round-trip correctly.

The existing tests around MyZipCode.UnMakeZipFile check things like skipping entries that would leave the target folder, but nothing pins down the ordinary nested case. That case is an archive built by MyFileCompress.CreateZip from a source tree that has a subdirectory. If the extractor writes entries without first creating their parent folders, a file under "sub" would fail or land in the wrong spot. I'm not certain how the current code handles directory entries versus file-only entries, and that still needs a look.

I'm adding a Fact that builds src/sub/b.txt containing "beta" and zips it with CreateZip. It then calls UnMakeZipFile with a null password and false for the last flag, extracting into a fresh "unzipped" folder that doesn't exist yet. The test asserts that the call returns true and that unzipped/sub/b.txt reads back "beta". Using our own compressor keeps the test realistic, since the archive has a path-prefixed entry and probably no explicit directory entry. That is exactly the case where the parent folders must be created.